The subscription-line helper for the 100C version still refers to its own enum members: made-to-measure article types, blank/cash-sale subscription kinds, Achat/Vente/VenteCaisse tiers, Gecoma document origin, Inchange/Defaut/Intervalle periodicity. The other version helpers have moved to a single shared vocabulary for these enums, and this helper must do the same so it builds and behaves like the rest. It should keep the same rules: range checks, neutral discounts and taxes, tier-to-domain mapping, weights, billing dates and packaging.

Today the 100C line helper makes every branch on enum members that seem to belong to this version only. Range ids are validated only when the article's TypeArticle is SurMesure. Discounts and tax codes are neutralised when the subscription is Blanc with tier VenteCaisse. The tier-to-domain switch maps Achat, Vente and VenteCaisse to Achat, Vente and PreparationCommande. Weights use ProvenanceDocument.Gecoma. Cash-sale lines get Inchange prorata and Defaut periodicity. Intervalle periodicity demands both billing dates. The V3, I7_70 and V6 helpers are moving to one common set of names at the same time: Gamme for range articles, Modele with Interne for the neutralised subscription, Interne for the no-billing-period tier, Normale for the weight origin, Aucun, Toutes and Date for prorata and periodicity. If this file stays on the old names, it diverges from the shared enums and will probably not compile against them.

The fix I have in mind is a direct rename at each use, matched by meaning. SurMesure becomes Gamme in both the guard that calls CheckIndexGamme and the early return inside it. Blanc/VenteCaisse becomes Modele/Interne in the discount and tax-code blocks, and the neutral discount type stays Montant with zero values. Achat and Vente become Fournisseur and Client. VenteCaisse becomes Interne, both in the dates branch and in the packaging switch, where it still shares the Client case. Interne now maps to DomaineDocument.DocumentInterne. I could instead keep version-local enums and add a translation layer. But the sibling helpers already compare straight against the shared members, and a second mapping would be one more place to drift.

One thing is more than a rename. In the purchase branch of the packaging logic, assigning tarif.IdUnite to newIdUnite needs an explicit short cast. The tariff's unit id is probably a wider integer type in the shared model. I should check that real unit ids fit in a short so the cast cannot silently wrap.

Edge cases to watch follow from the messages and defaults. The two ArgumentException texts for missing billing dates format the enum value, so they will now name Date instead of Intervalle. Anything matching on that text needs updating. For Interne tiers the neutral values are now Aucun prorata and Toutes periodicity, and I need to be sure these are the shared "no value" members rather than something with meaning. The Interne-to-DocumentInterne mapping also has to line up with how document creation handles that domain downstream. The unknown-tier default still throws, so the switch must cover every shared tier used for subscriptions.

Other code needs a look too. ThrowExceptionIfPeriodiciteAbonnementLigneNotValideForSageVersion, GetArticleFournisseur and anything else in this class or its partner files that compares against the old names will need the same treatment. PoidsHelper.GetMultiplicateurPoidsToSage must treat Normale the way it treated Gecoma for this version, or weights will change. The other files that are not finished yet must follow the same scheme.

Tests should pin down several things. The tier-to-domain mapping for Fournisseur, Client and Interne. That a Gamme article with a bad range id is rejected while other article types have both ids forced to zero. That a Modele/Interne subscription ends up with three zero Montant discounts and null tax codes even when values are supplied. That an Interne line gets MinDateValue dates, Aucun, Toutes and no year handling. That Date periodicity with a missing start or end date throws. That gross and net weights equal the Normale multiplier times article weight times quantity.